Several StageData methods test raw cell codes such as 1, 8, 9, 14, 15, 16 and the 18-to-21 range. These counts cover mud cells, pao frames, mushroom and wall targets, and the top and bottom occupied rows. The same tests already compare against named codes like BACKGROUND_SUN and BACKGROUND_MUSHROOM_3, so the bare numbers stand out. A reader cannot tell what a bare 18 means, or that 18 to 21 means one thing in the board layer and another in the pao layer. I want these tests written in terms of the named codes, with every result exactly the same as today.

Today the mud count loops over every row and over the engine's column count. A cell is counted once if _data falls in 18 to 21, equals 14, 15 or 16, matches one of a long list of named mud codes, or if _dataMud falls in 18 to 21. The pao count reads only _dataPao and counts values from 18 to 21 inclusive. The mushroom count uses the first nine columns and checks 1, 8 and 9 next to BACKGROUND_MUSHROOM_3 and the other named codes. GetToppestRow scans down from the top row, and its partner scans up from row 0. Both return the first row that holds a cell other than 1 or BACKGROUND_SUN.

Nothing here is wrong in behaviour. The problem is that the literals mix with named constants in the same expressions. The surrounding comments also repeat the numbers ("18-to-21", "other than 1"), so the numbers hide the meaning. The transform chain in the companion file gets the same treatment, and it maps 21, 15, 16, 19, 9, 14, 20 and 18 to one another. That makes it clear the numbers have fixed meanings: 14 to 16 plus BACKGROUND_BLANK_NO_CUBE_MUD_4 form the no-cube mud set, 18 to 21 are the four mud stages, 1 is the wall, and 8 and 9 are the first two mushrooms.

So I am replacing each literal with its constant: BACKGROUND_MUD_1 to BACKGROUND_MUD_4, BACKGROUND_BLANK_NO_CUBE_MUD_1 to _3, BACKGROUND_WALL, and BACKGROUND_MUSHROOM_1 and _2. I am also rewording the comments to use those names. The pao count needs care. Its 18-to-21 range is a property of the _dataPao layer, not of the board. Writing it with the mud constants would read as if pao frames were mud, even if the values happen to match. So I use FRAME_PAO_1 to FRAME_PAO_4, which presumably hold the same 18 and 21 bounds. I prefer constants over a helper such as an IsMud predicate for now. A helper would change the shape of these long conditions and of the chain in the other file. A straight substitution keeps every comparison the same and is easy to check by eye.

Two things can go wrong. The range tests stay as ranges, "x >= BACKGROUND_MUD_1 && x <= BACKGROUND_MUD_4". Because && binds tighter than ||, each range stays grouped inside the single if, and a cell still counts once even when both _data and _dataMud match. That only works if the four mud constants are numbered without gaps, so I need to confirm their values are 18, 19, 20 and 21. Otherwise the range silently widens or narrows. The same goes for the pao bounds. The column limits stay the same too: the engine's column count, a fixed 9, or GetStageColum. With a null grid, GetToppestRow still returns GetStageRow() - 1, which is -1.

Other code needs the same pass. The companion file's transform chain, the mushroom target count near the targetData copy, and GetChainedTarget get the same substitution. The 659 repeated several times there looks odd, and its comment now speaks of CHAIN_1..5 and CUBE6_CHAIN codes, so that method still needs a look. Any other StageData code that tests 1, 8, 9, 14 to 16 or 18 to 21 should probably get the same substitution, so the meanings stay consistent.

A test should pin down that nothing moved. Build small grids that put each of the old literal values, plus neighbours just outside the ranges such as 17 and 22, into _data, _dataMud and _dataPao. Then assert that the mud, pao and mushroom counts and both row scans match the figures the literal-based code gave, including the all-wall-or-sun case and the null-grid return of -1.